The calculation result that tells a caller "this formula spilled a dynamic array, so re-read the column's storage" has a name that says nothing about spilling. Anyone reading the recalculation loops has to work out from comments why that branch re-fetches the column and recomputes the array index. Other calculation paths are also moving to one shared set of result names. This result should be named for what it means, and every switch in the recalculation code should use that name. Behaviour must stay exactly as it is now.

In this file every recalculation loop switches on the value that `Calculate` returns from a `FormulaData`. One branch is `FormulaData.CalculationResult.CalculatedOthers_Refresh`. That branch fetches `columnData` again through `worksheet._dataStorage[columnIndex]` and calls `GetArrayIndex(row)` again, and in some loops it also reloads `_formulaDataHeap.Values`. This is needed because writing a spill into the sheet can replace the column's storage, so the cached references may be stale. The Error branch, the full-stack branch and the `default` branch all check `SpilledDynamicArray` on the evaluation context and then `goto case` into that same refresh branch. So the branch really means "a dynamic array spilled". The name `CalculatedOthers_Refresh` hides that, and only the comments explain it.

The code already has the right word. The context flag is called `SpilledDynamicArray`, and the per-cell loop in the other recalculation file switches on a `SpilledDynamicArray` case. That file is being moved off `FormulaExpression.EvaluateResult` onto `FormulaData.CalculationResult`, and its `goto case` targets are changing too. So I am renaming the enum member to `SpilledDynamicArray` and pointing every `case` label and every `goto case` in this file at the new name. The flag, the result and the branch will then all say the same thing.

I thought about a bigger cleanup. The refresh branch could become a helper, or each `goto case` could be replaced by re-reading storage inline wherever the flag is set. I am not doing either. The refresh branches differ from loop to loop. In one path with no change tracking, the comment says the storage is deliberately not re-read. Other paths track the calculated cell or the whole spill range. Merging them would risk changing which path re-reads and which records, and a rename should not change behaviour. Keeping the `goto case` structure as it is lets me check each loop quickly.

The enum declaration on `FormulaData` also has to change, and I still need to look at it. If the old member gets any new value rather than just a new name, every place that compares it numerically needs checking. It is also probably worth searching for any remaining use of `CalculatedOthers_Refresh` outside this file. Because `goto case` and `case` must name a constant that exists, the compiler will catch any label I miss. That gives me some confidence the rename is complete. The other files are making related changes, such as `ArrayReference._g` becoming `FirstValue` and the circular-detection results moving to a common `CalculateResult`. They compile together with this file, so they need to land together with this.

There are edge cases to keep as they are. When `Calculate` returns Error but the context reports a spill, the code must still jump to the refresh branch. The comment says the storage must be re-read even then. The full-stack branch that spills must still take the same path once, so the spill range is tracked only once. The `default` branch must still check the flag before it calls `TrackCalculatedCell` for a single cell. Otherwise a spill would be recorded as a single-cell change.

Tests should confirm that nothing changes in behaviour. A formula that spills into a column whose storage gets replaced should still read its value from the new storage. A calculation that reports Error and also spills should still take the refresh path. With change tracking on, a spill should be recorded once for the whole spill range. With tracking off, the path that skips the re-read should still produce the same values as before.